The Dallas buttons overview has several crashes and glitches. Double-clicking a column header throws, because the click is handled as if it were on a data row. Searching throws when any searched cell is empty. Deleting buttons while the "All" view is active leaves every module's list uncompacted and the All view out of date, since the lists are mixed in that view. After a button is dragged to a new position, the grid is not rebuilt correctly. All of these should behave predictably and not throw.

Today dgvOverzicht_CellDoubleClick passes e.RowIndex straight into VulDetail. A double-click on the column header arrives with RowIndex -1, so VulDetail is asked for row -1 and probably indexes out of range. The fix is to return early when RowIndex is -1. Any valid row goes through exactly as before.

The search loop calls .Value.ToString() on five cells per row: Buttonname, Name, Action, Name2 and Action2. When a cell's Value is null, which is likely for a missing second action or an unnamed button, this throws a NullReferenceException and stops the search. Convert.ToString(object) returns an empty string for null, so the ToLower/Contains chain keeps working and an empty cell simply doesn't match. I prefer this to adding a null check per column, because it keeps the condition readable. The rest of the match logic and the empty-search guard stay the same.

The delete path ends with Rangschikken(), which compacts activeButtons. When activeModule is 100, the All view, activeButtons is allButtons. That is a merged list, and compacting it does nothing useful for the real storage. In that case I compact each real list by setting activeButtons to each one in turn and calling Rangschikken. The lists are datas.DallasButtonVars, then ConfigVars[m].Buttons for every module up to MaxNumberOfModules whose Adres is not 255 (255 is treated as "not present"). After that I set refreshAllButtons, call LoadAllButtons to rebuild the merged view, and restore activeButtons to allButtons so the UI keeps pointing at the All list. I should check that LoadAllButtons honours refreshAllButtons and rebuilds allButtons, rather than returning a cached copy. Modules other than 100 keep the old single Rangschikken call.

After a drag-drop reorder, the code inserts the button, calls Rangschikken, then VulGegevens. The grid structure probably needs rebuilding after Rangschikken changes the list, so I call CreateTable before VulGegevens. I need to confirm that CreateTable only rebuilds columns or rows and does not reset activeButtons.

Tests should cover these cases. Double-clicking a header does nothing and does not throw. Searching with empty cells present returns correct counts without an exception. Deleting in the All view leaves each module list and DallasButtonVars compacted, skips modules with Adres 255, and shows an updated All list. A drag-drop reorder shows the new order.